The About page's code-behind sets its text through controls named textBlock1 to textBlock4. Nobody can tell which one holds the name, version, copyright or help text without opening the XAML. Give these elements names that say what each one shows, so the page is easier to maintain.

The constructor fills four TextBlocks after InitializeComponent. textBlock1 gets the software name and textBlock2 the formatted version string built from AppAboutVersionText and AppAboutSoftwareVersion. textBlock3 gets the short copyright text and textBlock4 the help information. The behaviour is fine; only the names hide intent. This is part of a wider cleanup across the controls: the print control's textBlock1 becomes a descriptive name and the configuration dialog's button2_Click and button3_Click handlers are renamed too. So I name these for their content, giving SoftwareNameText, VersionText, CopyrightText and HelpInformationText.

The fields come from x:Name in the XAML, so the matching XAML has to be renamed in step, or the build fails on missing members. Nothing about the text or formatting changes. There is no logic to test. A check that the page builds and shows the same four strings is enough. I should also search for any other reference to the old names.